The partial class clsAFP declares the same AFP constants (triplet IDs, object types, GOCA orders, PTOCA control sequences) in several of its files, so the class no longer compiles cleanly. Many others appear to be declared but never read. Each constant should exist once with its value unchanged, and dead ones should go, so the class builds and stays readable.

This part of clsAFP declares a block of constants at the top. Several of them are also declared in other partial files of the same class. In a Partial Class those count as duplicate member declarations. The values match: MODCA_TRIP_ODT 98 is &H62, GOCA_ORD_SLW 25 is &H19, GOCA_ORD_SFLW 17 is &H11, GOCA_ORD_BIMG 209 is &HD1, GOCA_ORD_RLINE 225 is &HE1, MODCA_OT_OL 252 is &HFC, and MODCA_OT_CP 65 is &H41. So I can drop the copies here and leave the single remaining declaration elsewhere. Nothing that reads them changes value. Others in this file, such as MODCA_TRIP_FDS, MODCA_TRIP_NOP, MODCA_TRIP_RLI, PTOCA_CS_NOP and PTOCA_CS_ESU, are probably not read anywhere. I still need to search the project before deleting each one.

I keep what this file uses, including MODCA_TRIP_OMU, MODCA_TRIP_OAS, MODCA_TRIP_PPM, GOCA_ORD_CRLINE and IOCA_FIELD_TIP. I am not merging everything into one constants file, because that would move far more code than removing the copies. The same cleanup has to happen in the other partial files. There, AFP_NOP is declared once as &HD3EEEE and once as &HD4EEEE. The copy that stays should be &HD3EEEE, the value that matches the other AFP_ field IDs here, which all start with &HD3. A full build with no duplicate or undefined-identifier errors is the main check. Parsing a sample AFP file before and after should give identical results.